The short-named members on UIHero (jza, ࡅ, ࡾ, ࢂ, cnu, coe, cof, ࡗ and the rest) are separate fields that nothing keeps in step with the real data (heroId, haveHero, qualityId, levelId, InstId, Skills, Equipments and so on). Code that reads them gets defaults or stale values, so lookups keyed by them, such as StaticData.InitHeros, misfile heroes. Each alias should always report the same value as the member it names.

Today UIHero declares jza, ࡅ, ࡾ, ࢂ, jze, jzf, cnq, cns, cnt, cnu, jzb, ࡗ, ࠕ, jzd and ࢴ as plain fields. coe and cof are their own arrays of 5 and 6 elements. They hold storage of their own beside heroId, haveHero, qualityId, levelId, starLevel, exp, LevelUpExp, EvolveChipCost, EvolveCost, InstId, Name, Skills, Equipments, UID, hasSwitchHero, order and FightScore. Anything that reads an alias sees whatever it was last given, usually nothing, and not the hero's real state. The names are unclear, but their meaning follows from the member each one pairs with. So I turn each into a property that forwards to that member instead of adding code to copy values across. Copying would drift again as soon as one side is written. The pairs that are clearly state get a setter that writes through. The identity-like ones (jza, jzb, coe, cof, ࡗ, ࠕ, jzd, ࢴ) get only a getter. cnu becomes long to match InstId. The same forwarding pattern is going onto DictStarDataBlo and the hero DbModel classes at the same time.

Turning fields into properties has costs. Any existing write to a now read-only alias, any ref or out use, and any int-typed caller of cnu will stop compiling, and those callers still need a look. Because coe and cof now hand back the real Skills and Equipments arrays, writes into them change the hero itself. Once this is in, HeroPageTest can call StaticData.InitHeros directly and stop putting heroes in under their plain ids. Its comment should then mention only InitEquips. A test should check that heroes built by InitHeros are found by their real id. It should also check that reading an alias, and writing through one that has a setter, matches the underlying member.